The fighter code no longer builds against the current GameWork and Inversion2D APIs. Several names it relies on have changed or gone: the damage filter enum, the collision query flag names, the collision mesh constructor, the sprite batcher type, and the float and vector helpers used for analytics. Some using directives also point at namespaces it no longer needs. I want the file to compile cleanly again with the same gameplay behaviour as before. Damage filtering for players and bots, melee hit detection, gib collision, grenade charge drawing and damage analytics should all work as they did.

Right now the fighter code is written against names that the engine and the shared gameplay types no longer provide. The gib template builds its collision mesh with a flags-first constructor, passing CollisionMesh.EFlags.Oriented. The damage handler filters incoming damage by masking DamageDesc.Filter against DamageFilter.CanAffectPlayers or DamageFilter.CanAffectBots, depending on whether the controller is a PlayerFighterController. Melee collision is queried with TestFighters, TestProjectiles and CanBeReflected. The grenade charge drawing holds the scene's batcher as a SpriteBatcher.SpriteBatcher. None of these line up with what the other call sites around the project now use.

The fix is to follow the current vocabulary rather than add shims. Other code already builds meshes as new CollisionMesh(Matrix.Identity, verts, false), so I'll use the same matrix, points, bool form for gibs. I still need to check what that trailing bool controls and whether the old Oriented behaviour is now the default. Gib rotation looking wrong in play would be the symptom if it isn't. The damage filter is now expressed as recipients, so players map to EDamageRecipient.PlayerFighter and everything else to EDamageRecipient.AIFighter. The zero-mask check and the early EDamageResult.None return stay exactly as they are. The batcher local becomes SpriteBatcher2DControlProxy, because that is what world.Scene.SpriteBatcher hands back. The sprite calls made on it afterwards still need a look to confirm the proxy exposes them.

The melee query flags need the most care. Elsewhere, Projectiles has turned into PhysObjects, and the projectile code now tests against Fighters, so my melee query becomes Fighters | PhysObjects. The old CanBeReflected bit has no obvious counterpart in the current enum. Reflecting projectiles with a swing is a real gameplay feature, so before I drop it I need to check where reflection is decided now. It may be on the projectile or inside DoMeleeCollision. If it turns out to have been handled only by that flag, the behaviour would silently disappear, and that is worth finding out now.

The analytics block calls StringHelpers.AppendFloat and AppendVector. The current helpers take a precision argument, so I'll pass 2 everywhere: damage amount, knockback, knockback duration, health and damage origin. That gives a consistent two-decimal format in the event payload. Anything downstream that parses these strings should cope, though the exact output format is worth a glance. The integer fields, the Source net ID and the RecordFighterEvent call stay as they are.

I'll also drop the usings that no longer resolve or aren't needed: GameWork.Core, GameWork.Graphics.Skeletal, Inversion2D.Gameplay.Modifiers and Inversion2D.UI.Toasts. If the compiler then complains about a type that came from one of them, I'll put that single import back instead of guessing. Neighbouring files are getting the same kind of cleanup, so this fits the wider rename.

Testing should pin down a few behaviours. Damage flagged only for AI fighters must return EDamageResult.None for a player-controlled fighter, and the reverse must hold too. A melee swing must still hit fighters and physics objects, and projectile reflection should be checked by hand once I know where it lives. Gibs need to collide and tumble as before. The TookDamage analytics payload should show each float field with two decimals. A successful build of the whole solution is the first gate, since the other files change alongside this one.